When the Direct playlist grid is written back to the package and an empty direct step cannot be removed because it is locked by a connection, the failure is lost. A later rebuild reuses the same result and reports Ok. The caller should learn about the failed removal, for example as EmptyDirectStep, when everything else succeeds, so the user knows the step was not removed.

In DataSetToKeySelectionList there is a single local ret. It is first set while the empty direct steps are removed or switched, and it is reused after that while the steps, selection settings and media are rebuilt. As a result, a failing code from the removals, such as EmptyDirectStep for a connection-locked step, is overwritten as soon as the rebuild assigns ret again. The method then reports Ok even though a step is still there. Rearranging the rebuild to avoid touching ret would be invasive, because it writes ret in many places.

Instead, I keep a second variable, removesRet, set to Ok at the start. I store ret in it at the end of the removals region. After the rebuild, if ret is still Ok, I return removesRet. That way rebuild failures keep priority, and a removal failure only shows up when everything else succeeded. The doc comment needs to say this. What WriteException returns is left unchanged. If the removals branch does not run, removesRet stays Ok, so nothing changes in that case.

Tests should cover three cases:
- A locked empty step with a clean rebuild returns EmptyDirectStep.
- A locked step combined with a rebuild failure returns the rebuild's code.
- A normal run returns Ok.

Callers probably need a look to make sure they handle EmptyDirectStep.